This component no longer compiles. The enum members it names, ObjType.output and SysLogValueType.BOOL, have been renamed, and the project now uses different names for communication object types and value types. The code should build against the current names and keep mapping each source value type to the same communication object function.

The component builds a main communication object and marks its type as ObjType.output. It then switches on each source's val_type to choose an ObjFunctionType. For a boolean source it uses trigger. For temperature, humidity and shutter sources it uses their own value functions. Any other value type stays at the userStart default. The enums now use other member names. ObjType has Output and _INT. SysLogValueType spells the one-bit type as bit, along with Int_2byte, UInt_1byte and similar. The references in this file are stale. I could add aliases inside the enums so both names resolve. That would leave two spellings side by side, and the neighbouring components already switch straight to the new names. So I rename the references here as well.

Only identifiers change. The main object's index still comes from comm_objects.Add, and it is still written into the main_comm_object attribute. TemperatureF32, HumidityPercentU8, ShutterU8 and the function names already resolve, so they stay as they are. The real check is a successful build. A test should confirm that a bit source still produces a trigger object and the main object still has the output type.